With a food income bonus active, hovering the mill's button in the building panel shows a higher income every time it is hovered again, because the bonus piles up. The bubble should show the bonus applied exactly once, however often the button is hovered.

The bubble code currently keeps a reference to the BubbleInfo it is given (bubbleInfo = _bubbleInfo). The caller's object probably lives on across hovers, likely one per button. The bonus-percent adjustment then probably writes into that same object, so each later hover starts from an income that already includes the bonus and adds it again. Undoing the bonus on leave, or making every caller build a fresh info, would also work. Both spread the fix around, though. Copying once where the info is received keeps the caller's data untouched, so I'll add a Copy on BubbleInfo built on MemberwiseClone.

A MemberwiseClone copy is shallow, so any lists in it are still shared with the caller. The existing comment says the lists are copied before negative entries are stripped. I still need to check that no other reference field is changed in place.

The test adds a 50% food bonus for the first base resource. It then hovers choice1 twice with a leave before each hover, and expects the IncomeRow to read "15" both times.